Switching cameras leaks mirror render textures, because each time a mirror camera is set up a new texture is made and the old one is never freed. Also, a camera that has a mirror output but no mirror camera breaks the camera switch. Both should work cleanly.

When CamManager switches cameras, it takes the new camera's CarCameraBase.mirrorCamera. The branch that turns the mirror on currently also runs when only mirrorOutput is non-null. If a camera has an output image but no mirror camera, currentMirrorCamera is null and currentMirrorCamera.gameObject.SetActive(true) throws. The check should depend only on currentMirrorCamera. An output with no camera to feed it has nothing to show, so skipping it is right.

In the mirror setup, a new RenderTexture sized from the image's RectTransform divided by mirrorResolutionDivider is created on every switch. The texture from the earlier setup stays alive. Before making the new one, I destroy cam.targetTexture if it is set. This handles the case where the hood camera is set up a second time.

A test should check that after a re-setup the first texture is gone (it compares equal to null). It should also check that switching to a rear camera with an output but no mirror camera leaves currentMirrorCamera null and throws no exception.